When a user's regular season is finished and their team has qualified for the postseason, choosing Season from the main menu starts the team-selection flow as if no season existed. It should take them to the postseason bracket so they can continue their playoff run.

In the main menu's Season case, the target context depends only on season.Initialized and season.Completed. An initialized season that is not completed goes to eCalendarContext. Every other season goes to eSeasonModeContext, the team selection. That includes a completed season whose postseason the user's team has reached. So a user who just finished their games and qualified lands in new-season setup, and that is where the bug lies.

I keep the existing ternary and, after it, override the context to ePostSeasonBracketsContext when season.Completed and season.Postseason.IsUserQualified are both true. A completed season whose team did not qualify still falls through to team selection, and an in-progress season still goes to the calendar. I should check that Postseason is always non-null on a completed season, and how the separate Postseason menu entry relates to this path. A test should cover all three cases: in-progress, completed and qualified, and completed and not qualified.